Pressing L to load the saved game during play duplicates the inventory. Each load adds the saved champions, skins, summoner icons and capsules on top of what is already held. After one manual reload a player with a single saved champion ends up with two. Loading should leave each inventory list holding exactly what was saved, no matter how many times it is triggered. Otherwise reloading corrupts the player's loot and counts, and repeated presses make it steadily worse.

Today the L key handler calls LoadGame, and the comment there already admits that the per-category load methods append to the inventory lists without clearing them. Each method reads the saved JSON into an array, opens the matching asset bundle, and loops over the saved entries, adding each loaded Shard to a list on PlayerInventory.instance. Those lists are playerInventoryChampions, playerInventorySkins, playerSummonerIcons and playerCapsules. Nothing empties them first, so a second load stacks a full copy onto the first. That is why the existing test expects two champions after pressing L.

The simplest fix is to clear each list inside its own load method, just before the loop that fills it. Clearing once in LoadGame or in the key handler would also stop the duplication. But keeping the clear next to the fill makes each method self-contained: any caller, including the startup load, gets replace semantics, and a new category can't forget it. For capsules, the saved count is written onto the loaded asset, so clearing the list and re-adding should give the right counts, not doubled entries. The clear happens after the bundle is opened. If a bundle fails to load, the list is still emptied, and the existing null-asset issue stays as it is. I'm not touching that here.

The comment in the update handler should now say that each load replaces its list. The test should be renamed to describe replacement. After pressing L it should assert a single champion and a single summoner icon, and that the key count is still one, so the fix is pinned on more than one category. Skins and capsules could be covered the same way if the fixture saves them.